The chapter-by-chapter TTMS report and export loop reads each row's identifier through a property name that no longer matches what the row types (sales, purchase, export, import, estate pre-sale, rent, contract-in and contract-out) expose. The identifier is being standardised on the name the rest of the codebase uses. This loop must follow that name so the project builds again. After each chapter is exported, it must still mark exactly the original, pre-aggregation rows as reported. No user-visible behaviour should change.

For every chapter, the loop loads a list with GetListTTMS, checks that it is non-empty, and stores a lazy projection of row identifiers in salesIds. It then hands the list by ref to the chapter's Rpt*Prepare method, which may swap it for aggregated rows. The comment next to the sales chapter explains why this order matters. Select is deferred, and the projection holds the original list object, not the variable. When MarkAsReported later enumerates salesIds, it reads ids from the rows that really came out of the database, not from aggregates that may have no meaningful id.

The trouble is only the member name. The projection reads Id, but the row types are moving to ID. That is probably part of the same effort in the other files, such as a shared base class or the row classes themselves. C# is case-sensitive, so Id and ID are different members. Once the rename lands, all eight projections stop compiling, and the fix is to read ID in each one.

I could keep a second property called Id on the row types that forwards to ID. Then this loop would not need touching, but every row type would carry two names for one value, and later code could pick either at random. Renaming the call sites keeps one name. The change is mechanical: the same one-token edit in the sales, purchase, export, import, pishForoosht, rent, contractIn and contractOut branches. Nothing else in those branches needs to move. The ordering stays the same: salesIds is taken before the Prepare call, the list is yielded before the confirmation prompt, and the ExportTTMS / chapterHasError / UserConfrim gate is unchanged. The pishForoosht branch still calls its prepare step with only fiAccess and the list, as its comment says.

The deferred-evaluation detail needs care, because the rename must not change it. The projection's source is fixed when Select is called, so reassigning the variable through ref inside Prepare does not affect it. It would matter if some Prepare method changed the original list in place, for example by clearing it and adding aggregates. Then the ids read later would differ. That risk exists today and is unrelated to the rename, but I should check that no Prepare method mutates its input before reassigning. The Persian confirmation strings and the chapter enum values stay exactly as they are.

Beyond this loop, every other reference to the old name on these row types needs a search. That includes MarkAsReported, any code that builds the rows in GetListTTMS, and the aggregation code inside the Rpt*Prepare methods. Anything that finds the property by string matters even more: data-binding column names, report field mappings, reflection-based readers, or serialisation into the export file. The compiler will not catch those. A stale "Id" string there would fail quietly at runtime or produce an empty column.

A test should build each chapter's list with known ids and turn on aggregation options that make Prepare replace the list. It should then drive the enumerator through export and check that the ids given to MarkAsReported are exactly the original row ids, in every chapter. A second check should confirm that any grid or export output that shows the identifier still fills that column after the rename.